The test project runs the game's code under xUnit, but every test has to set up a save folder, the engine and the scenes by hand. Nothing starts the game the way a player does: the real scene list from InitScene, a save folder of the test's own, and taps on buttons. Tests need one shared way to do this. They should start fresh or from chosen preferences, quit and restart from the same save, read on-screen text, press only buttons a player could press, and capture what the game prints. That keeps the tests short and close to real play.

At present the test assembly file holds only the assembly-level attribute that turns off test parallelization. That attribute matters here because the helpers I want work on global state. The data directory comes from the GAME_DATA_DIR environment variable, Console.Out is swapped while capturing output, and the engine and its scene list are reset and loaded per test. Since parallelization is already off, a static helper class in this file can change that global state without tests interfering with each other.

I'll put a static Game class next to the attribute. NewSaveFolder creates a unique folder under the temp path, writes the given key=value lines into PlayerPrefs.txt, and points GAME_DATA_DIR at it. A test such as the XML or PlayerPrefs checks can then use it without starting the game at all. Start picks a default of privacy agreed and tutorial done when no prefs are given, so most tests skip the first-run dialogs. Load resets the engine, sets Engine.Scenes from Program.Scenes(), loads "InitScene", and waits for a new TopTitileGameModel.Instance. Comparing against the instance that existed before is how it notices that the game scene really started, including after a restart. A static left over from an earlier run would otherwise make the wait pass at once. It then runs a short stretch of frames so that Start-time setup can settle. Restart calls Application.Quit as the back key does, runs one frame, and loads again from the same folder, which lets a test check what was saved.

I'm going with direct button invocation and not simulating pointer events. The point is player reach, so Click asserts that the object is active in the hierarchy, the Button is enabled and it is interactable before it invokes onClick. A hidden or greyed-out button then fails with the path in the message and is never silently pressed. Text reads the TextMeshProUGUI at a GameObject.Find path. Frames turns seconds into a rounded frame count at a fixed delta. Printed restores Console.Out in a finally block even if the action throws.

Tests should pin down the basics: a blank scene with GameSceneController and only the tutorial pref shows coin "0", floor "1", "LV1" after useCoinBtn. The CountDownTimer ticks on game time. The helpers have to be usable from both scene-driven and plain unit tests.